When a user clicks Cancel on the start-up warning to turn session logging off, the level is saved as 0, but logging carries on for the rest of the session because the cached level is still in use. Separately, under Mono, resetting the session log or opening a new connection keeps writing to the first log file instead of starting the new one. Turning logging off should take effect at once, and a reset should really start a new file.

SignOn asks the user at start-up whether to keep logging. On Cancel it writes one line, sets My.Settings.LoggingLevel to 0 and saves. Level is cached, though, so the running session keeps logging at the old level until something makes Level be read again. Reset already drops the cached state. Calling Me.Reset() right after the save means the next read of Level picks up 0, and logging stops straight away. The "turned off" line is written before the reset, so it still reaches the log.

The second problem is in ApplicationLog. It takes o__ApplicationLog from My.Application.Log, which is one shared instance for the whole process. Under Mono that shared log keeps writing to the file it first opened, even after we clear our reference and set up DefaultFileLogWriter again. So a reset or a new connection never reaches the new file. Creating a fresh New Logging.Log each time the field is Nothing gives us a writer we own, and the configuration we apply to it actually takes hold. I still need to check what Reset and Dispose do with the old instance: it should probably be flushed and closed so it does not keep the file handle open. I also need to keep the ordering comment true, meaning the field is assigned before the Write that reads it again.

To test, cancel at SignOn and confirm that nothing else is written after the "turned off" line. Then reset, or reconnect with a different filename, and confirm that entries land in the new file, ideally under Mono.